The export connector class mixes fully qualified names like System.Collections.Generic.IDictionary, System.Exception and explicit System.Linq.Enumerable calls with short names used elsewhere in the same file. The content-type lookup in particular is a long static call with explicit generic arguments and casts, which makes it hard to read. I want these spots written in the same short, idiomatic style as the rest of the file. Behaviour must not change at all: same method signatures, same exceptions and messages, same content-type matching.

Most of this class already uses short names. Setup and StartRelease take a List of exporters without qualification, the index-field check uses m_IndexFields.Any with a lambda, and the mapping loop uses IndexFieldMapping.Where. Exceptions are thrown as plain Exception nearby. So System, System.Collections.Generic and System.Linq are effectively already in scope. Yet some places still spell out System.Collections.Generic.IDictionary, System.Collections.Generic.List, System.Collections.Generic.Dictionary and System.Exception. That inconsistency is the whole problem: it is noise, not a defect.

The worst spot is where m_ExportContentType is resolved when it is still null. It calls System.Linq.Enumerable.FirstOrDefault as a static method, with an explicit type argument of Alfresco.ContentType, a cast of m_Connector.GetContentTypes() to IEnumerable of Alfresco.ContentType, and a cast of the predicate to Func. I want to turn it into a plain extension call, GetContentTypes().FirstOrDefault, with a short lambda comparing ContentType to ct.ToString(). That reads the same as the Any and Where calls a few lines away.

The rest is mechanical. The short and long forms bind to the same types, so the signatures of Setup and StartRelease stay identical. That matters because these are public members, probably implementing a connector interface. The IDictionary parameter keeps the same type; only its spelling changes. The same holds for the new List<string> assigned to m_IndexFieldValues and the Dictionary built for the index field mapping.

There are two subtleties in the lookup that I have to check. First, the extension form only compiles if GetContentTypes() returns something that already implements IEnumerable of Alfresco.ContentType. The explicit cast in the current code hints that someone was unsure, so I need to confirm the return type in the connector. If it only implements the non-generic IEnumerable, the cast has to stay. Second, inside the lambda the name ContentType must still resolve to this class's string property and not to the Alfresco.ContentType type. It should, since the type is always written with its Alfresco prefix here, but I will confirm that no using alias or nested type introduces a bare ContentType. The predicate still compares strings with ==, so matching stays exact and case-sensitive. The null check that follows still throws the same "does not exist" message when nothing matches.

I am deliberately not touching names under the GALRANIA namespace, such as GALRANIA.Interfaces.ICbExporter and GALRANIA.Common.ExportConnectorSettings. Adding usings for those is a separate decision and could risk name clashes, so I keep this cleanup to the System namespaces. I also leave the surrounding logic alone: the empty catch block before the lookup and the ordering of the mapping checks stay as they are.

No behaviour should change, so a test mainly needs to pin down that. StartRelease should still pick the content type whose ToString equals the configured ContentType. It should still throw with the same message when no type matches or when an index field mapping names a field that does not exist. The per-document path should still build the index field value list and the mapping dictionary as before. The primary check is a clean build, with no new warnings or ambiguity errors around ContentType.